The skill-firing code says `fireStartTrans.transform.forward`, and similar code elsewhere says `ga.gameObject.GetComponent` on objects that already are GameObjects. These redundant hops make the code noisier and harder to read. The cleanup should leave projectile velocity and tick damage exactly as they are now.

In the skills class, skill 0 and skill 1 give a spawned bullet's Rigidbody the caster's own velocity plus `fireStartTrans.transform.forward` scaled by 10 or 5. `fireStartTrans` is already a Transform, so `.transform` just returns the same Transform. It adds nothing except an extra property call and confusion about what the field holds. I'll use `fireStartTrans.forward` directly. The multipliers, the Rigidbody null check on skill 0, and the spawn positions stay as they are.

The same pattern shows up in the tick-damage loops of `invokerChoasMeteor` and `tiny1`. There the loop variables are GameObjects, yet the code still goes through `.gameObject` before `GetComponent`. I'll drop that hop too. The `canCont` skip and the damage fractions (half and a fifth) stay the same.

This is a pure refactor, so behaviour can't change. A quick test should check that bullet velocity and per-tick health deduction come out the same as before for each skill.